The 3D-view tests skip the user's path. The paving test opens the paving tools by calling MaterialControl.EnterPavingView on a floor it finds by name, instead of clicking the floor in 3D to bring up its menu. The test helpers should let a test click a point in the 3D scene and tilt the bird view to look straight down and back up. That way paving is reached the way a user reaches it.

Right now the HousePlanTests helpers can draw rooms and switch to 3D (Go3D), but there is no way to click inside the scene. So PavingTests finds the floor GameObject and calls EnterPavingView directly. The floor's menu and its paving button never run. In the default 30° bird view, a click at a floor point can also land on a wall instead. I plan to add two shared helpers. The first, ClickIn3D, projects a world point through Camera.main, moves the pointer there, lets a couple of frames pass so that press-then-move is not read as a camera drag, and then presses Mouse0 once. The second, LookDown, holds Mouse2 and moves the pointer by 29.5 pixels each frame over 10 frames to tilt the view 59° down, or up again for the reverse. It then waits 30 frames for the camera to settle.

This means the paving test has to close every open plan, not just enough to stay under PlanCount, so that the 3D view frames only its own house. It also needs Dispose to remove the paving areas it drew. A test should check that clicking the floor at (2, 0, 1.5), with the view tilted down, opens the floor's menu, and that its paving button then opens the paving tools.